A daily reward whose prize is exactly ten currently pays nothing, while prizes above ten are paid as money. That gap looks like an off-by-one and shortchanges players. Prizes of ten or more should all be paid as money, and each reward can still be claimed only once a day.

Today the menu's daily-reward claim, OnClaimPrizeDailyRewards, treats a prize as money only when it is over ten. The current test name even records this: "over ten is money, ten is nothing". So claiming the day-3 reward in the MenuTests scenario leaves the purse at (2, 500). The cause is probably a strict comparison on the prize value where an inclusive one is meant. I will fix it at that boundary rather than special-casing a value of ten, so that anything from ten upward takes the money path. Smaller prizes keep whatever handling they have now.

The test should pin down the boundary. After claiming day 3, the purse's second value should read 510 while the first stays at 2. The once-a-day rule and the "500" shown in money1 after day 2 must still hold. I will rename the test to match. Other tests in the project are being corrected alongside this one: skull-slot payouts, equipping the browsed gun, and death animations. They stand on their own and I will not fold them into this fix.